The POS order/bill settings screen ignores which property is active. Saving it wipes every property's POS bill settings, not just the current one's. Loading it can show another property's values for a POS/group pair. Clicking the header of the bill-header button column can also fail, because there is no data row behind it. Settings should load and save per property, and a header click should do nothing.

On save, the code empties the whole POS_OrderBill table with an unfiltered delete and then inserts only what the grid holds. The comment says the grid becomes the only copy of the numbers. In a multi-property setup that means saving one property's grid erases every other property's rows. The load path has the same blindness. For each POS and group it selects from POS_ORDERBILL by POSID and grpID only, so it can pick up a row that belongs to another property. I want both statements scoped by the property ID, using objmain.propertyID, passed as a parameter the way posid and grpid already are. Both table names appear in the code with different casing, and I leave that as is.

I need to check that the insert path later in the save already writes the property ID column. If it doesn't, the scoped delete would leave orphaned rows and the scoped load would never find the saved ones. The delete reuses cmd, so I should confirm whether cmd has parameters left over from earlier in the method that could clash with @propertyid.

Separately, the cell-click handler opens the bill-header dialog whenever ColumnIndex is 7. A click on the column header arrives with RowIndex -1, and indexing Rows[-1] throws. Adding a RowIndex >= 0 guard fixes that.

Tests should save under one property and confirm another property's rows survive. They should also check that the load shows only the current property's values, and that clicking the column-7 header opens nothing.